When scenes load in quick succession, the music misbehaves. A second crossfade for the primary music starts while the first is still running, and the two fight over the volume and the clip. Muting music from the options, or a plain fade on the primary source, also cannot cut off a crossfade that is already in progress, so the music can come back after it has been muted. The latest scene's music should win cleanly, and a mute should actually silence it.

Right now the scene-change handler starts `FadeOutAndIn` with the enumerator form, `StartCoroutine(FadeOutAndIn(primaryAud, primaryClip))`. A coroutine started that way cannot be stopped with `StopCoroutine("FadeOutAndIn")`. Each fast load therefore adds another loop that fades `primaryAud` out in 0.03 steps, swaps the clip and fades it back in. The fade utilities and `OptionsMute` carefully stop their own named coroutines first, but none of them can reach a running crossfade, so it keeps raising the volume after a mute.

I want to start the crossfade by name so it can be stopped by name. The string overload of `StartCoroutine` passes only one argument, so the `AudioSource` parameter has to go. The method only ever runs on the primary source anyway, so it can read `primaryAud` itself and take just the clip. Before each new start I stop any running instance, which lets the latest load's crossfade take over. I also stop it in the primary-source branch of both fade utilities and at the top of `OptionsMute`, so that a mute or an explicit fade always beats a pending crossfade. A stopped crossfade leaves the volume wherever it was, but the next fade works from the current volume, so that seems acceptable.

The test should load one scene, run a few seconds into its fade, and then load the castle scene. After a few more seconds the primary clip should be the castle clip at the expected full volume. Setting `musicMuted` and calling `OptionsMute` should then leave the primary source not playing.